In the HID device lookup, the variable holding the second vendor/product ID match is called `devices_a`, which says nothing about its purpose. Give it a name that shows it is the fallback list, tried only when the primary pair has no device. Unclear names like this slow down anyone reading the connection logic.

The lookup queries `DeviceList.Local.GetHidDevices` twice. The first call uses 6932/1721 and its result goes into `devices`. The second uses 8137/162 and goes into `devices_a`. The code returns the first entry of `devices` if there is one. Otherwise it returns the first entry of `devices_a`, and failing both it drops to the else branch. The second list only matters when the first pair finds nothing, so `fallbackDevices` says what it is. The same cleanup is going on elsewhere: `x` is becoming `readSuccess`, the misspelled `_WiFiModue*` fields are being fixed, and `_securityType` is becoming `_wifiOptions`. This rename follows the same pattern.

This is only a local variable rename inside one method. Nothing outside refers to it, and the public surface stays the same. Both queries still run up front, and the order stays the same: primary first, then fallback. No new test is needed for behaviour. Any existing check should still show the primary device winning when both kinds are present and the fallback being picked when only it is present.